The header parser reads its fields at byte offsets written through icon and rain-grid constants, IcCheck, RainCols and IcHeart. These give the right numbers only by coincidence. The offsets should be stated as the fixed positions in the header, so a later change to the icon ids or the grid width cannot quietly break parsing.

The header parse reads HdrRows at p[o + IcCheck], ScreenRows at p[o + RainCols] and the colour count at p[o + IcHeart]. In the icon switch, IcHeart takes the place of 14 and IcCheck takes the place of 15, and the rain code divides by RainCols where it used to divide by 80. So these reads resolve to bytes 15, 80 and 14. The values happen to match, but the names mean a glyph id and a rain column count, not a spot in an 84-byte head. If anyone renumbers the icons or widens the rain, the header fields shift.

I am going to write the plain offsets 15, 80 and 14, next to the literal 81 for Screen and the literals for the other fields. This is better than adding offset constants for three bytes. I am not changing behaviour. The same cleanup needs to happen wherever else a name with the same value was used by accident. Examples are the Width >= 80 test on the header width, the alpha of 80, the Has(14)/U(14) alignment key, and the 14-unit margin and indent. In those places the literal goes back, and RainCols stays only for real grid divisions. A test should parse a known header buffer and check that HdrRows, ScreenRows, the title length, the colour count and the first colours come out unchanged.